In the CivitAI model details page, the early access coin icon next to a model version does not reliably show or hide as it should. Its visibility depends on how the early access end date happens to convert to a boolean. The icon should appear exactly when a version has an early access end date and stay hidden otherwise, so users can see which versions are early access.

Right now the coin icon's IsVisible is bound straight to ModelVersion.EarlyAccessEndsAt. That value is a date or null, not a bool. The comment already on it says that whether the icon shows depends on how the value converts. Avalonia has no natural date-to-bool conversion, so the binding probably either fails or falls back, and the icon ends up shown or hidden independent of the data. The fix is to state the rule outright: visible when EarlyAccessEndsAt is not null. ObjectConverters.IsNotNull from Avalonia.Data.Converters does exactly that, so I add that using and set it as the binding's Converter. A custom converter or a new bool property on the version view model would also work. Neither is needed for a plain null check, and the built-in converter keeps the view model free of purely visual state.

Edge case: a version whose end date has already passed still has a non-null date, so it still shows the coin. This change only pins the icon to the date being present, not to the date being in the future. The tooltip and icon value stay as they are. A headless test should load one version with EarlyAccessEndsAt set and one without, then check IsVisible on the coin icon for each.